In the ribbon code, the local variables that wrap the current Outlook item go by three different names for the same thing: `selectedMO`, `inspectorMO` and `selectedValue`. The "MO" suffix is unclear, and `selectedValue` suggests a plain value rather than an item. I'd like them renamed so the wrapped item reads clearly and the same way in every context handler, with no change in behaviour.

Several ribbon handlers build a `selectionData` string by wrapping an Outlook object in `OutlookItem` and reading its `Subject`, and sometimes its `LastModificationTime`. The explorer-selection branches wrap `selection[1]` when `selection.Count == 1`, and the inspector branch wraps `myInspector.CurrentItem`. The explorer case appears at least twice, once as `selectedMO` and once as `selectedValue`, and the inspector case uses `inspectorMO`. It is the same concept under inconsistent names, and "MO" is unclear, so a reader has to check that the two explorer branches really do the same thing.

I'm going to rename the explorer locals to `selectedItem` and the inspector local to `inspectorItem`, matching the `OutlookItem` type and the existing comment about wrapping the selected item. I'm not pulling the repeated explorer logic into a helper. That would be a larger structural change, and this task is only about naming. Each variable is scoped to its own block, so reusing `selectedItem` in both branches can't collide. The string concatenation and the 1-based indexing stay exactly as they are. A related naming cleanup of `setting` to `settingUrl` elsewhere in the add-in goes along with this. Nothing new needs testing: the build should compile, and the existing output of `selectionData` for the inspector and single-selection cases should be unchanged.